On this search window, entering a file code and pressing a key in the code box does nothing, and changing the gender, office or status selection only fires the generic refresh. Double-clicking a row in the results grid also does nothing. Users expect to be able to confirm a file code from the keyboard, have each filter react properly when its selection changes, and open a result directly by double-clicking its row, rather than having to go through the buttons each time.

Right now the designer wires CodeDossier with no keyboard handler at all. Genre, Cabinet and Etat each route SelectedValueChanged to button3_Click, which is probably a shared refresh or search action. dataGridView1 has no cell-level events, so a double-click on a result goes nowhere. The form therefore offers no way to act on a code from the keyboard or to open a row directly from the grid.

I'll wire CodeDossier.KeyDown to CodeDossier_KeyDown, hook SelectedIndexChanged on each of the three drop-downs to its own handler, and hook CellDoubleClick on the grid to dataGridView1_CellDoubleClick. I'm keeping the existing SelectedValueChanged → button3_Click subscriptions, so both events will fire on a selection change. That means I need to check that the new per-filter handlers don't repeat the reload button3_Click already does, or the query could run twice per change. The handler bodies belong in the form's code file, and they must exist with matching signatures or the designer code won't compile. The KeyDown handler should probably react only to a specific key such as Enter and let other keys through. The double-click handler has to ignore header clicks, where the row index is negative, and empty rows.

For testing, I want to pin down that pressing the chosen key in CodeDossier triggers the lookup and other keys don't. Changing each combo should apply its filter exactly once. Double-clicking a data row should open that record, and double-clicking a header should do nothing.